Bullets misbehave in three ways. A bullet whose maxHitCount is 0, meaning unlimited, never hits anything. Every target is skipped during team-skill casting, when only dead actors should be excluded. Targets hit in the online path are not remembered. Bullets should hit consistently across these cases.

ProcessHit bails out when __Hit_Count >= __Hit_Data.maxHitCount. With maxHitCount at 0 that is always true, so an "unlimited" bullet never checks hits, while CountHit already treats 0 as unlimited. I'll skip the cap when maxHitCount is 0 so both places agree. In the target loop, the filter currently drops a target if ActorData is null, if the actor is dead, or whenever TeamSkillManager.Instance.IsTeamSkillCasting is set. That last clause excludes every target during a team skill. The comment says dead actors outside the team skill are unaffected, so the intent is to drop dead actors only when no team skill is casting. A null ActorData should still always be skipped.

In the else branch that reports hits through __caster.OnBulletHit, the target is never added to __HitActorDict. I'll add it, guarded by ContainsKey so a repeat hit doesn't throw, matching how the dictionary is probably filled elsewhere. Tests should cover four things: maxHitCount 0 still registers hits; a nonzero cap stops at the cap; dead targets are hit only during a team skill; online hits land in __HitActorDict once.